The save-preset window sizes its array of slot radio buttons with a hard-coded 4 and a comment warning that it must be at least MaxPresets. This breaks silently if the preset count changes. The array should follow the preset count. Redundant boolean ternaries should also be simplified.

Right now SavePresetWnd's constructor allocates radioBtns as a RadioButton array of length 4. A comment warns that the length must be at least MaxPresets, or the loops over the slots run past the end. That invariant lives only in the comment. Sizing the array with MaxPresets directly removes the hazard and makes the comment unnecessary, so I drop it. The assignments that follow only fill four entries, radioSlot1 onward. If MaxPresets is ever more than the buttons wired up, the extra entries stay null, and the loop would probably fail there instead. It still needs a check that MaxPresets matches the number of slot buttons in the window.

Separately, the selection loop sets IsChecked from "(m_selSlot == i) ? true : false". The comparison already yields a bool, so I assign it directly. The behaviour is unchanged, including the single re-entrant call from the Checked handler. A test should confirm that exactly the selected slot ends up checked and that the loop stays within radioBtns.